rpVariablesDlg, the report variables dialog, has no constructor. Its protected control fields are declared but never created, so the dialog cannot be built the way the other rpDialog subclasses are about to be. Those include the group definition, group, field style, driver configuration and column setup dialogs. Opening the variables dialog should produce a working window with all of its controls present. That means the variable list, the name, reset-level, initial-value, update-level and expression inputs with their captions, the expression buttons, and the New, Delete, OK and Cancel buttons. Callers should be able to pass the usual dialog arguments.

Today rpVariablesDlg derives from rpDialog and only declares its controls as protected fields: oDCVariableList, oDCNameText, oDCNameEdit and the rest. Nothing creates them, so any method that touches them would hit nulls. The sibling dialogs are gaining a uniform constructor. It takes params __Usual[] args, forwards them to the base through rpDlgLayout.DlgArgs with the class name and true, and then builds each control from rpDlgLayout.Ctl(this, id, x, y, width, height). I will give this class the same shape rather than loading a resource template. That keeps every dialog on one construction path and avoids a special case for this one.

The layout follows the convention used elsewhere. Controls stack in one column at x 10 with a width of 300. Text and edit controls are 22 high, buttons 24, list boxes 120, and combo boxes 150 so their drop-down portion has room. Dialog-specific controls get ids from 100 upward: 100 through 112 for the list, captions, edits, combos and the two expression speed buttons, then 113 and 114 for New and Delete. OK and Cancel take ids 1 and 2 so the standard dialog result handling still applies. They sit side by side at 80 wide, at x 10 and x 100, on the last row at y 508. None of these controls need a custom style argument, so I can skip the optional style parameter that the field style and column setup dialogs pass for their first radio button.

Other code still needs a look. Whatever instantiates rpVariablesDlg should match the new signature, and the existing initialization that fills the list and combos should now find live controls. A test should construct the dialog with typical arguments and check that every field is non-null. It should also check that OK and Cancel carry ids 1 and 2, and that the combo boxes are distinct objects.